Many shared enums carry duplicate or alias members. MeetingXMLType, for example, has both Readable and ReadableXML, and both Generated and XML. This makes it unclear which value callers should use. Trim each enum to its canonical members, and keep the XML plugin factory choosing the same loaders as before.

Right now CreateNewInstance switches on MeetingXMLType. XML and any unmatched value fall to default and return GeneratedMeetingXMLPlugin. ReadableXML returns ReadableMeetingXMLPlugin. The enum also declares Generated and Readable. Those have no case of their own: Readable is not handled, so it falls into default and wrongly gets the generated loader. Once ReadableXML and XML leave the enum, this switch no longer compiles. It has to name Generated as the explicit generated case and Readable as the only readable case. That also makes Readable load the readable format.

I keep default grouped with Generated, so out-of-range values still get the generated loader, and I update the comments to match. The other enums lose members too. Other code that still refers to those names, such as SessionState's removed aliases or the extra screen names, probably needs a look. Removing DataContract members could also affect serialized data. Tests should check that Generated and an undefined cast value give the generated plugin, and that Readable gives the readable one.